Leveling a fellie without enough coins overcharges the player. The buy offer shows one premium price, but confirming it takes that premium twice. A confirmed offer should cost exactly the premium shown, once, and still level the fellie, refresh the info panel and close the popup.

When the player lacks coins, the right button opens a `OneButtonPopUp` via `SetAsCurrencyBuyPopUp`. It receives the premium price, `oneLevelPrice` (already converted with `money_premium_exchange`), and an action list. The first action in that list calls `PlayerManager.AddPremium(-oneLevelPrice)`. But the currency buy popup takes the premium itself when the player confirms, so the price is charged once by the popup and again by our action. The existing comment, "Premium is paid first", reflects the mistaken belief that the caller has to pay.

The fix is to drop the `AddPremium` action and keep leveling, `RefreshInfos` and `OnClickClose` in the same order, so the popup still closes last. I am not changing `SetAsCurrencyBuyPopUp`, because other callers probably rely on it charging. I'll reword the comment too.

A test should give the player 10 coins and take the shortfall path. It should check that the offer reads "Not enough coins" and shows 5, then confirm the offer. After that the fellie should be at level 2 and premium should have dropped by exactly 5.